The knockback methods across the player and enemy controllers compute the same thing, a unit push direction rotated by an angle. Yet each class names that vector differently: projectilePath, point, vector, vector3, knockBackAngle. Some of these names are misleading. projectilePath is not a projectile and knockBackAngle is not an angle, which makes the code harder to read and compare. The top-down shooter controller also stores foot-smoke spawns in locals that are never used. I'd like the naming made consistent and accurate, and the dead locals dropped, with no change in behavior.

In the top-down shooter controller, KnockBack rotates -Vector3.right by the angle around Vector3.forward. KnockBackReverse rotates Vector3.right the same way. Both store the result in a local called projectilePath, then pass it times force to the Rigidbody2D's AddForce. That name looks copied from projectile code. It tells a reader nothing about what the vector is: the direction of the push. In the foot-smoke coroutine, both branches assign the Transform returned by PoolManager.Pools["PathLogical"].Spawn to a local e that nothing reads. That only adds noise and probably an unused-variable warning.

I'm renaming the vector to knockDirection here and in every sibling knockback method: the beat-em-up player, BEEnemyMain, BROEnemyMain, BROEnemyFourFeet and BROEnemyRobot. The same concept should then read the same everywhere. I'm choosing "direction" over anything with "angle" in it, because the value is a rotated unit vector, not an angle.

For the smoke, I'm dropping the assignment and keeping the Spawn calls exactly as they are, with the same rotations. Spawning is the side effect that matters. I'm also not folding the two knockback methods together. Each keeps its own base vector, and the comments describe that asymmetry.

Renaming a local and dropping an unused one can't change behavior. A check should still confirm that each method keeps its original base vector sign and its velocity handling, and that the smoke still spawns facing the right way for each facing.